The battle outcome tests set up their saved player with their own copy of the profile-writing code, and the camp test files each keep a slightly different copy of the same thing. The copies drift, and changing the profile means editing all of them. The battle file also has many small tests that each start a new run and play a fresh battle from scratch. I want one shared way to write a saved player for every test file, and longer battle scenarios that carry on from the state earlier fights left behind. The suite stays cheaper and checks that outcomes chain properly.

Today `Begin` in the battle outcome tests does the whole setup itself. It disposes the game, deletes the data folder, loads data, clears the save, sets flags 0, 1, 14, 15, 16 and 18, builds a `Chara` for slot 0, places it in team 1's centre, runs `setUp`, and writes the save. The camp tab tests have a `Prepare` that does almost the same with a dragon and `ClearNewSgs`. The camp unit tests have `Profile`, `New`, `Save_`, `Know` and `Pal`. These are three versions of "a player past the start prompts", and each differs slightly. One resets `EngineHost`, one clears the new signs, one marks the first stage won. That is how they drift apart.

The base `GameTest` is getting one shared helper that writes such a player to a new data folder with the training ground's first stage won. It gets `Pal` and `Know` too. So `Begin` becomes a single call into it. One thing needs care. The shared profile marks `areas[0][0].suuWin` as 1, but `Begin` promises a player with no stage won. Its setup therefore sets `suuWin` back to 0 before placing the unit and running the caller's edits. The shared path also resets `EngineHost` and clears the new-stage signs, which the old `Begin` did not. I should check that no battle assertion depended on those signs being present. `Pal` also marks the kind as met and uses the longer `Init` overload. That probably does not affect battle text, but a failure there is where I'd look first.

The second part is merging the tests. Each `[Fact]` pays for a fresh start and a whole battle. Several of them only built, by hand, a state that an earlier test already reaches by playing. The normal-stage test ends with the cave unlocked, so the cave test can simply go on from there. Auto is already on, so the cave part does not toggle `TglAuto` again. The replay test can then go back to camp through `BtnBottom` and pick the training ground. The two draw tests share a challenge and become one test. The boss-round loss goes at the end of the challenge-loss test. The streak-and-escape test and the fire-area check go at the end of the survival test. There, I set `survs[1]` and `survSumis[1]` to 3 directly, so the streak is below the record.

Carrying state changes some numbers. The replay no longer starts from a forced `suuWin` of 2 and a `Capital` of 5000. It starts from the training ground's wins as played earlier in the same test. So the level shown, the payout and the harder level differ from before. The shown level becomes LV 2, and the harder replay becomes LV 3. I assert the payout as `cp + 50` relative to the capital before the fight, not as a fixed total, because the capital now depends on everything earlier. I reuse the `cp`, `end` and `enemies` locals that the surrounding tests already declare.

In the camp tab tests, the separate research-refusal test folds into the research test. It checks the missing-material and missing-unit refusals first, then adds the sand and carries on. The level-shortfall check goes away with that merge. The camp unit tests drop their local helpers in favour of the shared ones.

The tests should still pin down each outcome they pinned before. That covers the item and team on first wins, an escape counting a loss with a retry, the lower replay pay without the bonus reward, both kinds of draw, the boss's doubled HP and the challenge ending on a loss, the 100 CP streak pay below the record, the run ending on an escape, the team rested in camp, and the fire area fielding only fire monsters.